For circular foundations, picking the critical ULS load combination for the overturning check fails. The chosen value and the match test compare different expressions, so usually nothing matches and the code throws into the catch. Zero area or thickness can also produce infinity or NaN. The circular case should pick the combination with the largest eccentricity, the same criterion the rectangular case uses, so the overturning check gets a valid critical combination.

Right now the circular branch computes max_qult as the Max over listULSLC of the summed CRxpk, CRypk and the G1/G2 x and y terms, divided by Area_A and then by Calc.CalcDesignParamModel.h(model). It then looks for a combination whose Math.Abs(CRxpk + CRypk) equals that maximum. The two sides are different quantities, so equality holds only by accident. FirstOrDefault then returns null, and setting CriticalLoadCombinations on prop throws into the catch. A zero area or zero thickness also pushes infinity or NaN into the Max.

Overturning is governed by eccentricity, and the rectangular branch already ranks by it. For a circular base, eTx is the resultant moment over V, so I take max_e as the Max of eTx and select the first combination whose eTx equals it. Because I compare against the very values Max iterated over, an exact-equality match is guaranteed. The exception is NaN, where the match can fail, so it is probably worth checking whether V can be zero for some combination. It also needs a look whether eTx is actually filled in for circular footings wherever these combinations are built. A test should pin down that a circular footing with several combinations returns the one with the largest eTx, with LCNameX set from it and no exception thrown.